A doctor's working status is stored in the save as a plain integer, but the dispatch code reads and writes it through a status set whose only busy value is a generic "working". The game actually has three states: idle, away on an outcall in the eastern world, and working in a ward. Code that assigns doctors to sickrooms should say clearly which state it means. Without that, the ward case is easy to confuse with the outcall case. The stored numbers must stay the same so that existing saves still load correctly.

Today the sickroom dispatch command uses WorkingStatues.Idle and WorkingStatues.Working. It uses them in six places: to free a doctor from a room, to detect a doctor who is busy in another room, and to mark the newly assigned doctor. The comment "//==2" next to the busy check tells me Working is meant to be the value 2. DoctorVO.m_workingStatues is a plain int that XmlSerializer writes into the save. So what matters is the number, not the name. The name "Working" hides the fact that 2 specifically means "in a ward". It also says nothing about value 1, which is the outcall state.

I'm introducing one shared set of named integer constants that covers all three states: Idle = 0, OutWork = 1, Office = 2. Everywhere this command touches a doctor's status, Idle maps to Idle and Working maps to Office. Because Office is 2, the "is this doctor busy in another room" check keeps comparing against 2. The assignment of a newly dispatched doctor also keeps writing 2, and freeing a doctor keeps writing 0. I'm choosing int constants rather than a richer enum because the field is an int. A const int compares and assigns to it without casts and leaves the serialized form unchanged. Changing the field's type would put save compatibility at risk for no benefit.

One edge case matters here. A doctor with status 1, away on an outcall, is not caught by the multi-room check in either place, because that check only matches Office. That is the intended meaning of the check: it looks for a doctor sitting in another sickroom. Naming the value Office makes that explicit. I also need to confirm that the value behind WorkingStatues.Idle is 0, so that freeing a doctor writes the same number as before. Other files probably still reference WorkingStatues, such as the outcall logic, UI status displays and save loading. Those need a look and should move to the same constants. The old type can only be removed once nothing refers to it.

A test should pin down the following. Dispatching an idle doctor to an empty room sets that doctor's status to 2 and records the doctor on the room. Dispatching to a room that already has a doctor sets the previous doctor back to 0. Dispatching a doctor who is already at status 2 in another room clears that other room's doctor and restores its misdiagnosis rate from the sick entry. A doctor at status 1 does not trigger that path. Finally, saving and loading a doctor keeps these integer values unchanged.